When an electron is unbound from its atom or label, the old partner calls back into the electron to clear its own side of the bond. Because the electron still holds a reference to that partner, it calls back into it again, and the two setters bounce off each other redundantly. Unbinding should finish in a single clean pass with no re-entrant round trip.

Right now the BondedAtom setter unhooks the PropertyChanged handler and then sets BondedElectron to null on the old atom while oBondedAtom still points at it. That atom's setter calls back into the electron. The electron still sees the old atom in its field, so it calls into the atom again. The existing comment admits this and relies on later atom steps matching and stopping. The BondedLabel setter has the same shape. Its guard against value being the current label does not help, because the callback passes null and not the label.

The fix is to copy the old reference to a local, clear the field, and only then tell the old partner to drop its back reference. When the callback arrives, the field is already null, so the setter skips the release block and just assigns null. The handler detach stays where it is, and the new value is assigned afterwards as before. I am not leaning on the partner's equality checks, because the loop should not depend on the other side stopping it. A test should rebind an electron to a second atom and to a second label. It should check that each old partner ends with a null BondedElectron and the new one is hooked up, and that the old partner's setter runs only once.